Calling Struct2Bytes<T> with a Size smaller than the marshaled size of T lets Marshal.StructureToPtr write past the end of the unmanaged buffer and corrupt memory. A smaller Size should safely return only the first Size bytes of the structure.

Right now Struct2Bytes allocates exactly Size bytes with AllocHGlobal and then calls StructureToPtr, which always writes the full marshaled representation of T. The doc comment puts the burden on the caller: Size must not exceed the unmanaged buffer StructureToPtr writes. But the same comment advertises truncation as a feature, so the supported use is the unsafe one. Any caller passing a short Size probably overruns the native heap.

I could validate and throw when Size is too small, but that breaks the truncation behaviour the comment promises. Instead I'll allocate the larger of Size and Marshal.SizeOf(typeof(T)), keep the output array and Marshal.Copy at Size, and update the comment to match. When Size exceeds the struct, the tail bytes beyond the structure are uninitialized native memory, same as before. A test should pass a Size below SizeOf(T) and check that the result equals the prefix of the full conversion.